The SmartSet tools compare meter connection state against a `ConnectResult.Success` value from the Melsazo.DLMS library. The library's `ConnectResult` enum now names its successful outcome differently, so these comparisons no longer match what the DLMS layer reports. This affects connecting, disconnecting, GPRS teardown, front-end server connection and saving the meter key after a successful connect.

Every place that checks for, or returns, a successful connection should use the library's current success value. The project should then build against the current library, and behave as before: connect when not connected, disconnect only when connected, and save the key only after a real success.

Throughout this form, the code decides what to do by testing `device.connected` or `meter.connected` against `Melsazo.DLMS.ConnectResult.Success`. Several paths depend on it:
- Teardown of the tracked entry in slot 0 of `GPRSMeterConnList`, both with and without `connectServer`.
- `DeviceConnect`, which calls `this.Connect(device)` whenever the state is not a success.
- The disconnect routine, which only reports "Disconnecting..." and closes the link when connected.
- The key dialog path, which calls `SaveMeterKeyToDb` only after a successful connect.

Sibling tool forms follow the same pattern. That includes a `ConnectMeter` helper that returns the success value early when `device.connected` already holds it, and a `dlmsOper.ConnectServer` loop in another tool. All of them now need the library's current success member, `ConnectOk`, which probably replaced `Success` in the DLMS enum.

I could keep the old spelling working through some local alias or by comparing underlying integer values. Both would hide the library's real naming and tie the code to enum ordering. The honest fix is to reference the member the library actually exposes, at every comparison and at every `return` of the success value. The logic stays exactly as it is: each `==` stays `==` and each `!=` stays `!=`, so the connect-if-not-connected and disconnect-if-connected guards keep their meaning. Some comments still say "Success" in prose. That is harmless, but worth a glance.

The main risk is a missed site. Another tool, or code that assigns `Global._connected`, may still name the old member, so I need to search the whole solution and not just the forms I am editing. It is also worth checking that nothing switches on the enum or persists it as a number. A rename only matters there if the underlying value moved as well.

A build against the current library is the first check. After that, tests should pin down three behaviours:
- A successful connect leads to `SaveMeterKeyToDb`.
- A failed connect does not.
- An already-connected device is not reconnected, and disconnect runs only when the state equals the success value.